The webcam media code has accumulated redundant noise that makes it harder to read and review. It casts null to LocalMedia where the generic argument already fixes the type, casts values to float where the compiler converts them anyway, and goes through an int temporary before widening to float. It also declares a variable as null and then immediately assigns it, and calls ToString() on string literals. I want this code tidied so it reads plainly, with no change in behaviour for camera startup, zoom calculation, or error logging.

The code is written in an overly explicit style. Promise<LocalMedia>.ResolveNow<LocalMedia> is passed a null cast to LocalMedia, but the generic argument already fixes the parameter type, so a plain null binds the same way. The zoom fraction takes the camera max zoom, casts it to float, and subtracts 1.0f, but that subtraction promotes it to float anyway, assuming GetCameraMaxZoom returns a numeric type; I should confirm this. The max-zoom lookup reads list[p.MaxZoom] from an IList<int>, casts it to int, then casts that to float, when an int element assigns to float implicitly. StartCamera declares resolution as null and then sets it from App.Instance.MyDeviceInfo.selectedResolution on the next statement. The two error messages call ToString() on string literals before concatenating the exception.

The other option is a larger rework, for example guarding against GetCameraMaxZoom returning -1, which the comment says pushes the result below 1. That is a behaviour change with its own questions, so it belongs in separate work. This task only removes casts and temporaries that the compiler makes redundant. Each one is semantically neutral: int widens to float implicitly, and string + Exception still calls the exception's ToString. The zoom arithmetic still does the subtraction in float, because 1.0f is a float literal. The startCamera = false reset in the failure handler stays exactly as it is.

No other file needs to change, and the public surface stays the same. For tests, the valuable thing to pin down is numeric equivalence. A max zoom ratio of 400 should still give 4.0. A zoom fraction of 0.5 with max 4 should still map to 2.5. Both the no-send path and the fallback branch should resolve the promise with a null LocalMedia. The logged error text should keep the same prefix followed by the exception text.